Several test fixtures build a plant project with a P&ID part, and each does it by hand. Each one makes a template, creates the PnId folder, copies ProcessPower.xml into place, calls the part factory with near-identical settings and then closes the template. This duplication is easy to get subtly wrong and drifts between suites. Every fixture should set up the P&ID part in one shared, consistent way.

Right now this fixture, and probably the ValidationRules, PnPCommonUIMgd, DataManager, VaultService and PnIDDwgValidation fixtures too, repeats the same sequence. It calls PnIdTemplate.Make into a Template folder and creates the PnId directory. It copies template.ProjectXmlFile to PnId/ProcessPower.xml, because the part writes its settings to the Windows-style path "PnId\ProcessPower.xml" and under Mono that path is read as a forward-slash path. It then calls CreateProjectPart with the PnId factory and closes the template. The copies have already drifted. Some set a Description and some don't, and only one keeps the comment explaining why the copy is there. VaultService also uses a different part name.

I'll put this in one static helper next to Make on PnIdTemplate. It takes the plant, the project folder, the template folder and an optional name that defaults to "Plant P&ID", and it returns the Project. Returning the part matters because this fixture and ValidationRules use it afterwards. Description is always set to "P&ID part", so fixtures that omitted it will now get one. That should be harmless, but it's worth checking that no assertion depends on an empty description. Some of these namespaces shadow PnIdProject, so those callers need the global:: prefix. The existing tests themselves cover the helper. They should still open the part and find its settings at PnId/ProcessPower.xml.